On the Node Status Reporting page, a status cannot be saved or exported to Word in a real browser. An HTML comment opened before the old sub-node status box is never closed, so the browser hides everything after it, including the controls that follow. Users need to save a node's status and download it as a Word document again, and a browser-level test should keep this working.

The page's render method writes a literal that opens an HTML comment just before the old sub-node status box, which is parameterContainer.Controls(5). Nothing ever closes that comment. The controls written after it include Save, which is Controls(6) and appears only for user types "A" or "C", and probably the Word export button. A browser treats all of that as commented out. Server-side tests that fetch the HTML as text would not catch this, because the markup is still there; it just never shows. I could close the comment before the box so the box shows, as the current code comment hints. But MasterDiv already shows the sub-node status, so showing the old box would duplicate it. I will close the comment right after Controls(5) and before the resource string that follows, so only the old box stays hidden. I will also rewrite the code comment to say this.

The test needs a real browser, since that is the only place the bug shows. It should type a status into txtNodeStatus, click btnSave, and reopen the page. Then it clicks btnExportToWord after setting the download behaviour to a temp directory, and waits up to a minute for NodeStatusDetail.doc to appear. It should check that the browser logged no errors, that GET_NODE_STATUS_FOR_NODE returns the saved text, and that the downloaded file contains it. Afterwards it deletes the temp directory.